After the app finishes a Netatmo search or run, it is supposed to open the output folder in Explorer, but that step fails instead of opening the folder. Every place in the app that opens a folder or web link should open it with the shell's default handler again.

In this file, two handlers finish work and then call Process.Start with a bare path. One opens the "netatmo" folder under ProjectenDirectory. The other opens the run's own output folder, named from the date formatted as yyyyMMdd, an underscore and the description. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. The path is then treated as an executable to launch, so a directory or URL is not handed to the shell and probably throws instead of opening in Explorer. Setting UseShellExecute = true on a ProcessStartInfo restores the old behaviour.

I'll keep this one-line form rather than starting explorer.exe with the path as an argument. It also covers the hyperlink and website handlers that pass URLs, and it stays the same across all files. The same pattern appears in the radar, regenmeter, animatie and export handlers and needs the same fix, including the fully qualified System.Diagnostics.Process.Start call. A test should check that each of these handlers opens its folder or link rather than throwing, including a description that contains spaces.